In the XML offers we generate, the vendorCode, service-life-days and warranty-days elements are always written with fixed values: "1" for the vendor code and "P2Y" for both durations. This happens in both places that build offers. Shops whose products have a different vendor code, service life or warranty get wrong data in the feed. These three values should be settable the same way vendor and the life and warranty comments already are.

The file builds offer elements in two places, and the second one wraps item fields in CheckValueToNull. In both, the vendor, weight, dimensions, offerCommentLifeDays and offerCommentWarranty values come from variables. vendorCode, service-life-days and warranty-days are string literals, "1", "P2Y" and "P2Y", as are categoryId and param. That is why the feed ignores whatever the user configures for those fields. The simplest fix that matches the code is to follow the existing pattern. I will introduce vendorCode, serviceLifeDays and warrantyDays, fill them wherever vendor and the comment values are filled, and pass them to the XElement constructors in both blocks. I prefer this to reading them per item, because nothing in the item model suggests per-product warranty data. The comment fields next to them are already feed-wide settings. Both blocks have to change together, or the two output paths will disagree.

I still need to check where vendor and offerCommentLifeDays are set and put the new values in the same place. Their defaults should probably stay "1" and "P2Y", so that existing feeds come out byte-for-byte the same when nothing is configured. An empty setting would write an empty element, which the consumer may reject, so falling back to the default is likely safer. A test should generate a feed through each path with custom values and check that all three elements carry them. It should also check that an unconfigured run still writes "1" and "P2Y".